Nothing covers what happens at base when the current leader dies. The surviving character should become the new leader, with the leader max-health bonus moved onto them and their current health raised to match. The team should not be left without a leader, and the bonus should not stay on a dead character.

Right now the base tests cover setup, levelling and item effects, but not leader succession. In this scenario ben has level 1 and anna does not, so ben probably starts as leader, while team[0] is probably anna's instance. I want to kill team[1] with a starvation hit of 1000 damage, run the engine loop for half a second, and confirm that LeaderManager picks exactly one new leader, team[0]. I am not fully sure this is how initial leadership gets decided, so I should check how AtBase and LeaderManager set it up before relying on that.

A new test in BaseTests is the best fit, because it runs the whole path: base setup, the death, the NewLeaderAssigned event and the LeaderMaxHPModifier boost. The test should check several things. The event fires once, and only for anna. anna.Stats.IsLeader is true. MaxHealth is 10 base plus 10 from the boost. CurrentHealth becomes 20, so the bonus actually heals her up and does not just raise the cap. If any of these fail, I will need to fix LeaderManager or the modifier as well.